The older auto-insert-until-goto-next controller no longer builds against the current core libraries. Segment, termbase, TM, corpus, fragment assembler and MT APIs have all moved or changed signature since it was written. We still want this controller available next to the current one, with its behaviour intact. It auto-inserts the best acceptable suggestion into a row, in a fixed order of precedence: TM or corpus match, then MT, then fragment assembly, then a copy of the source. It should compile again without colliding with the current controller's names, so that the two can be used and compared side by side.

Today the controller sits in RentaZo.Translation and is written against APIs that have moved on. It keeps termbase hits as TBHitEx and calls TranslationMemoryManager.Lookup with a bare segment plus ShortName language codes. It reads MT confidence through TransResult and calls FragmentAssembler statically, reading the assembled result through a Text property. It also calls RefreshErrorsForRowFast with three arguments. The insertion logic itself is fine. A TM or corpus hit at or above AutoInsertTMLimit wins, then the highest-confidence MT hit, then a non-empty fragment assembly, then a copy of the source. Only the surrounding calls are stale.

I want to keep the body as close to its present form as I can, because that body is the behaviour worth preserving. So I move the class into RentaZo.Translation.Legacy, which probably also keeps it from clashing with a current controller of the same name. I then bind the old names through using aliases. TranslationState points at an older state enum, MTManager at the legacy MT manager, TranslationMemoryManager at ProjectTMManager, and Segment and AutoInsertSettings at their current homes. The accessor calls the body makes, such as GetSource, GetSourceText, SetMatchRate and SetMultipleExactMatches, are served by extension methods over the current DocumentAccessor. I could rewrite the body against raw ushort states and inserted-match objects, but that would scatter the conversions through the logic and make the precedence harder to read.

The call sites that cannot be aliased away get updated directly. The termbase list becomes List<TBHit>, and lookup goes through document.TBLookupProvider. The TM lookup takes a BasicLookupParams built from the active, previous and next segments, with the fragment flag inverted as before, plus LangCode in place of ShortName. VeldeViklationManager.Lookup now needs an out value and a NonVeldeVikLookUpOptions. The corpus lookup gains a null parameter and LangCode codes. GetBestTMCorpusHit takes an extra false. What that flag means still needs a look so I pass the neutral value deliberately. RefreshErrorsForRowFast drops its third argument in all four places. MT comparison reads Confidence on the hit itself, and the strict less-than keeps the earlier hit on a tie, as the comment says.

Fragment assembly needs the most care. It becomes FragmentAssembler.Instance.AssembleSegmentFromFragments, given empty number and non-translatable hit lists, the current fragment assembly settings and the document's source and target language codes. The fragment list now comes back as an out parameter rather than being filled in place, so faHitFragmentList is overwritten. The emptiness check and S2 must both use FinalPlainText, so an empty assembly still inserts nothing.

Edge cases I want to watch start with the segment clones. The TB and corpus lookups no longer clone actSeg, so I should check that neither provider mutates the segment, because the four lookups run concurrently via asyncExec. Setting a match rate of 0 through the accessor helper clears the inserted match, which matches how the MT, assembly and copy-source paths used to leave the row at rate 0. The multiple-exact-matches flag only changes when a match is present. The state codes in the older enum have to stay numerically what the current document stores.

A test should pin down the order of precedence. A TM hit exactly at AutoInsertTMLimit is inserted with VeldeViklatedNotConfirmed and its rate, and one just below falls through to MT. With two MT hits of equal confidence the first wins. An empty assembly produces no insertion and falls back to copying the source with PretranslateCopiedSource and rate 0.